On screens wider than the 720 x 1280 layout, the side walls and the stick's usable reach stay where the scene puts them. They do not reach the actual screen edges, so part of a wider screen is dead space. Walls and play area should follow the real screen width.

ScreenBorders has a private LocateObjects that moves the walls and player to GameManager's screenLeftPoint/screenRightPoint. CalculateUsableAreas reads the wall positions, so it only sees moved walls if LocateObjects runs first. On a wider screen the walls apparently stay at the layout's positions. The probable cause is that nothing calls LocateObjects once GameManager has computed the edges. The test scene builder also hides this, because it places the walls from Screen.width, so they already sit at the edges. I make LocateObjects public and have GameManager call it right after it sets the screen points. That happens in a level's Awake, before ScreenBorders' Start, so the usable areas are computed from the moved walls.

The scene builder should place walls as the scene does, using a fixed 720 x 1280 half-width. Otherwise the test proves nothing. The test sets Screen.width to 900, opens level 12 and runs two frames. It asserts that RightWall's x equals screenRightPoint and that usableXRight is screenRightPoint minus 0.25. Screen.width is restored to 720 in a finally block so later tests are not affected.